Restoring the selection state of the operator list adds to any ticks already there instead of replacing them. Stale selections survive, and a null or empty value leaves everything as it was. Setting the state should leave exactly the given items ticked, and nothing ticked when the value is empty.

The setter returns early when the value is null or empty and leaves the current ticks in place. Otherwise it parses each part as a Guid, looks up the matching wrapper in NETEvents by InternalSource.ID, and sets Selected to true. Nothing is ever set to false, so items ticked by an earlier assignment stay ticked. The state then becomes a union of old and new selections and stops being a faithful restore. The comments even describe this behaviour.

I'll clear Selected on every CTIOperatorWrapper in Items at the top of the setter, before the empty check, so an empty value also means nothing is ticked. Items and NETEvents probably hold the same wrappers, but I should confirm that, or clearing Items could miss entries that NETEvents then matches. Unparseable or unknown ids just stay unticked. Tests should assign one selection and then a different one, checking that only the second set is selected, and assign null or empty after a selection, checking that nothing stays ticked. The comments need updating to match.